Two Navigator6000 test classes each carry their own private copy of the same WithDialog<T> helper. The helper runs an action and, while it runs, waits for the first visible form of type T so the test can fill it in and close it. The copies are the same apart from their doc comments and how they spell the Timer type. Having two copies means that any fix or change to how tests drive modal dialogs has to be made twice, and the copies can drift apart. I want a single shared way to handle dialogs that every test file can use, and the tests should behave exactly as they do today.

Right now this test class defines a static WithDialog<T>. It starts a Windows Forms Timer with a 50 ms interval, and on each tick it looks in Application.OpenForms for a visible form of type T. The first time it finds one, it sets a done flag and hands the form to the fill callback, which is expected to close it. The action runs between starting the timer and disposing it in a finally block, and then Assert.True checks that the dialog actually appeared. The other Navigator6000 test file has the same method, and its only differences are that it fully qualifies System.Windows.Forms.Timer and has a slightly different summary. The duplication is the whole problem here. The behaviour is fine.

The shared Ui class already holds Get, Call and Answering, and Answering already uses the same timer-during-action pattern. So that is the natural home for this helper. I'll move it there as a public static method with the same signature and body, and remove the private copies from both test classes. Every call site then becomes Ui.WithDialog<...>, and the lambdas passed in stay the same. This includes the GraphTextAnnotationForm calls and the OpcServerBrowser call in this file, and the UpdateRateDlg, DeleteFileDlg, RecordWidget, AppOpenFileDlg and DeviceLogFileDlg calls in the other file. Some of those calls are nested inside FileDialogAnswer, and those need switching too.

In the Ui file, the method needs System.Linq for OfType and FirstOrDefault, and it needs Xunit for Assert. Timer already resolves to the Windows Forms one there because that file imports System.Windows.Forms, but I should check that no System.Threading or System.Timers import is added later, since that would make the name ambiguous. I also need to see whether the test classes still use Linq or Timer for anything else before I drop any usings from them. The safe choice is to leave their usings alone.

I'm keeping the semantics exactly as they are. Only the first visible match is handled, fill runs at most once, and the assertion message stays the type name plus " was not shown". No new test is needed. The existing dialog-driven tests already cover the helper, and the check is that they still pass unchanged once they go through the shared method.